Building a supplies entry from a detailed supply type puts the ink and toner colours, black through yellow, in the paper category and drops the supplies method they were given. Ink and toner supplies should come out as ink/toner with their method, so supply reports are right.

The conversion first maps SuppliesDetailedType.Unknown to an all-Unknown entry. It then tests whether the value lies between YellowInkToner and BlackInkToner, and anything that fails that test becomes SuppliesType.Paper with SuppliesMethodType.Unknown. The bounds are probably reversed against the enum's declared order. If BlackInkToner sits below YellowInkToner, the lower bound is greater than the upper one, so no value can pass. Every ink or toner colour then falls into the paper branch and loses the suppliesMethod argument.

I'll swap the bounds so the range runs from BlackInkToner up to YellowInkToner. I'm keeping the range check instead of listing each colour, because the method already relies on an ordinal range for this branch. This only holds if the ink/toner members are contiguous with black first and yellow last, so I need to confirm the enum layout, including whether any non-ink member sits between them. Tests should pin down three cases. Each colour from black to yellow maps to Ink_Toner and carries through the method passed in. A paper type still maps to Paper with Unknown method. Unknown still yields the all-Unknown entry.